Toast messages always stay on screen for the same fixed time, about five seconds including fade in and fade out, so callers cannot make a short notice disappear sooner or keep an important one up longer. Also, while a toast fades, every text and image is driven to full opacity, which wipes out elements designed to be semi-transparent. Toast length should be set per call, and fades should respect each element's designed opacity.

Today the state machine gives the fade-in 1.0 seconds of FDisplay_Time, then in Display it holds for a hard-coded 3.0 before DisplayOut fades for another 1.0. I want the caller to choose the total time. I'll store it in a field that defaults to 5.0, which keeps today's timing, and set it from the show call's display time argument. If the current signature has no such argument, it and its callers need a look. The hold becomes the total minus the two one-second fades, clamped with Mathf.Max at zero. Anything under two seconds then just gets no hold, though the fades themselves still run, so the real duration is longer than asked. I'd rather accept that than shrink the fades.

The fade routine sets alpha to _t on every text, every image and FSelf_Image. That drives a semi-transparent background or label to fully opaque at the peak. I'll scale _t by each element's stored original alpha, from FText_Color_ary and FImage_Color_ary and from FDefault_Color for the self image. Those arrays must be captured once, before any fade touches the colors, and indexed in step with FText_ary and FImage_ary. A test should check that a 0.5-alpha image peaks at 0.5, that a long toast time lengthens the hold, and that a very short one holds for zero.